In the handler that builds the pie-chart ("cake") history report, the report object is named cakeData0. That reads like a second data table sitting next to cakeData, but it is actually the report. The names should say what each thing holds so the code is easier to follow, and the behaviour should stay exactly the same.

Today the method asks QualityEvaluationReportBLL.TGetCakeData for the data, using sSupplierID, EYear and EMonth, and stores the result in the DataTable cakeData. It then creates a crHistoryDetail, calls SetDataSource with the table, assigns that object to CrystalReportViewer1.ReportSource and calls DataBind. The only problem is the name of the crHistoryDetail variable. Calling it cakeData0 makes it look like a copy or variant of cakeData, but it is the report. I'll rename it cakeReport, which pairs clearly with cakeData and follows the same naming cleanup being done across the code, such as summationData and writeError.

This is a local rename only. The BLL call, the report type, the data source and the viewer binding all stay the same, so there are no edge cases to consider. Nothing outside the method refers to the local, so no other code needs to change. A build plus opening the page and seeing the same pie report is enough to confirm nothing broke.